The tests write their models, trace files and point files straight into the shared system temp folder under fixed names. Two checkouts of the project tested on one machine can then overwrite each other's files and fail for no real reason. Each checkout's test runs should keep their files to themselves.

In SetupTests, Retrieve writes the model to setup.gms in Path.GetTempPath() and queues that path for the file dialog. A later test also queues the same temp path again after closing the model. The GAMS, MPS, forms, trace, compat and points tests build their paths the same way, each with its own fixed name. Because the temp folder is shared system-wide, not per checkout, two checkouts tested at the same time race on identical paths. Tests like the trace test delete and rewrite these files, which makes the race worse.

I want one shared folder that lives under the test output directory (AppDomain.CurrentDomain.BaseDirectory). It should be created once and exposed from the helper module next to ProgramThread. Every test then combines its file name with that folder. Random temp names would also isolate runs, but setup.gms has to keep its name, because the status bar must read "Model: setup.gms". Both call sites in SetupTests need the new folder, or the reload queues a path that was never written. A test should then pin down that the model loads again from that path.